The SyroLia test suite has several copies of the same helpers. One test class builds its own SyroLia settings file and Requests folder by hand, although the shared request-file test helpers already build the same thing. A second test class keeps private copies of the form-text and control-search helpers. These copies can drift apart, and one of them already reads a message box's text differently. Test setup and form inspection should each live in one place.

Right now the jobs test setup creates _folder/Requests, sets XDG_DATA_HOME to _folder, and writes _folder/SyroLia/app.config with REQUESTS_DATABASE_FOLDER_PATH pointing at that Requests folder. The lazy _settingsFolder in RequestFiles writes exactly the same layout under its temp data home, but that code is locked inside a Lazy. So I'll move it into a public static RequestFiles.CreateSettings(dataHome). It creates the Requests and SyroLia folders, writes the config, and returns the settings file path. The lazy then calls it and returns the file's directory, and registering the ProcessExit cleanup stays in the lazy. The jobs setup drops its own CreateDirectory for _requests and its file writing, and assigns _settingsFile from the new call. That works because _requests is still Path.Combine(_folder, "Requests"), the same folder CreateSettings names in the config. _elsewhere is still created locally.

For the helpers, I'll make AllTexts and Find<T> in SyroLiaJobsTests internal and have the other test class call them, deleting its private copies. The two AllTexts versions differ. The removed one returns a CustomMessageBox's text and _text without recursing into its children. The kept one puts _text first and then recurses. Any message assertions in that class probably still match on substrings, but they need a check. Tests should confirm that the settings written by CreateSettings still make both classes load the default requests folder, and that message-box texts are still captured.